The cutscene and dialogue trigger scripts compare their flags against a local boolean that always holds true, for example `bb` in `ActiveDialogIfPass`. This hides the plain meaning of each condition. The checks should read as ordinary boolean tests, with the same behaviour as now.

In `ActiveDialogIfPass.Start`, a local `bb` is set to true and used only in comparisons. `ComeFromLeft == bb` picks the side, `once == bb` drives the second polling loop, and `Dialogue.Finished == bb` detects the end of the dialogue. Comparing a bool with a constant true gives exactly the bool itself, so the local does nothing except make the reader check its value. The same pattern appears in the sibling cutscene scripts under names like `a`, `IsOk`, `isTrue` and `rooyekar`. I'll remove it from all of them so the triggers read the same way. In `CloseToFall` a comment explains the constant, so that comment needs rewording.

The cleanest fix is to drop the local and test the flag directly. Other options would be a shared constant or a `!= false` comparison, but both keep the noise. The comparisons against false, such as `once == false`, stay as they are. Behaviour must not change. A check should confirm that each trigger still fires on the same side and that the camera reset still runs when the dialogue reports Finished.